At the Hydra station (MainQuest-7), the first laser tower lights as soon as a player uses it, so the tower chain costs nothing. It should instead ask for 5 scrap, which comes from the wrecks on the car quest's tile. If the player uses it without the scrap, the tower should stay dark and the player should think that they need five pieces of scrap. If the player has the scrap, the tower should take it and light as it does today. This ties the tower chain to the car quest.

The world test currently checks that the second tower starts in Error. It then walks the towers in order of z, uses each one, waits for it to become Active, and checks that its Laser child is lit. After that it checks that the central door reaches Error. The host script builds the first tower as a plain LaserTowerTerminal, so using it succeeds with nothing in the inventory. On the host side, the first tower becomes a ScrapLaserTowerTerminal with m_ScrapNoMindID set to "NotEnoughScrap", and the test has to follow that gate.

Before the loop, the test should use towers[0] with an empty inventory. It should wait until the screen shows "I need five pieces of scrap to fix this tower." and then assert that the tower is still NonActive. Next it gives the player 5 Scrap through Inventory.AuthAdd. A terminal probably waits a moment after being used before it can be used again, so the test should wait on CanBeUsedBy(player) and not re-use the tower straight away. Without that wait the loop's use could be dropped and the test would flake.

The existing loop stays as it is, because its NonActive check on the first tower still holds after the failed try. After the loop, asserting that the player holds zero Scrap confirms that the tower consumed exactly five, not just checked for them. I'll update the class comment to mention the first tower's price. The failed-use path is worth pinning down in the test because it covers the mind line and the tower staying NonActive.